The test helper that simulates a fresh game start keeps the old save object in memory and only reloads its local file. Whatever else that object held carries over from earlier steps. A new start should leave no save in memory, so the save is read from disk the way a real launch reads it, and tests can check what persisted.

Today NewGame resets the runtime, clears the account, sets the offline flag, resets the level data, and then calls SaveGame.Instance.LoadLocalFile(). That reuses the existing SaveGame singleton and rereads the file into it. Anything the instance computed or cached beyond the file survives, so a "new start" does not look like a real launch. Instead I want to drop the singleton by setting its private static field _instance to null through reflection, so the next use of SaveGame.Instance builds and reads it again. Reflection is a test-only shortcut, but it avoids adding a reset method to the game code just for tests. I should probably confirm that the field really is named _instance and is static and non-public. If it is not, SetValue will throw a null reference at test time. I also need to check that the Instance getter lazily reads the file.

The doc comment needs to say that the save is read again on first use, not right away. A race test that checked persistence by calling LoadLocalFile directly should now do a real new start with the same persistentDataPath and start the Login scene. Then it can assert the unlocks and achievements that were read back. That includes the full list of achievement IDs and the last preview button in the grid.